The lobby's message box code has a needless extra layer. The public yes/no method only forwards to a private method with the same parameters. I want one method that does the work, with the OK variant built on it, and callers seeing the same boxes as before.

Today `ShowMessageBoxOK` and `ShowMessageBoxYesNo` both forward to the private `ShowMessageBox`, which sets `m_MessageBoxTitle`, `m_MessageBoxContent` and the rest. The yes/no wrapper passes its arguments through unchanged, so it adds a name and nothing else. I plan to rename the private method to the public `ShowMessageBoxYesNo` and give `onNo` a default of null. Then I drop the old wrapper and have `ShowMessageBoxOK` call `ShowMessageBoxYesNo` with `no` set to null and no `onNo`. I choose this over keeping `ShowMessageBox` and inlining the wrappers because the yes/no signature is already the public contract. The doc comment about replacing an open box and dropping its callbacks then sits on the method callers actually use.

The private method cannot have outside callers, so other code calling `ShowMessageBoxYesNo` keeps compiling with the same signature. I still need to check any other references in this class. A test should pin down that an OK box still gets a null `no` label and a null `onNo`, whatever that does to the second button. It should also check that a yes/no call shows the same title and content as before, and that opening a box while one is up still replaces it.